The advisor tests do not cover two things players run into. First, with the "la_sortie" ending, nothing checks what the hall's publishing terminal on the Surface does before the final epilogue. The player should be able to use it and be told that it has nothing to publish. Second, after the corrupted grille archive turns up at the foot of the stairs, nothing checks that the Archives tab lists it as corrupted and says ÉCHO can restore it at the refuge. These tests should pin both behaviours down.

The "la_sortie" test plays N1 through the stairs and checks the "CHAPTER_EPILOGUE escalier la_sortie" line. On the Surface it then only waits, presses F8 and waits 60 seconds before asserting the final epilogue and the "FIN — La Sortie" label. The player never walks anywhere on the Surface, so the publishing terminal in the hall is never used on that path. I want the script to move the player to the terminal with short holds on A and S, press E, and then assert the narrated line "Le poste de publication reste muet". That pins down that the terminal says it has nothing to publish for this ending. The hold durations are small offsets from the spawn point. I still need to check them against the hall layout so that E actually reaches the terminal. Interacting first must not stop the F8 run from reaching the same epilogue and label, so both existing assertions stay.

The grille test opens the stairs with the keypad, waits at the foot of the stairs, then opens the journal straight onto the Enquête tab. The corrupted archive "n1_coupure" is never looked at in Archives. I want to click Archives, take a screen, and then go back to Enquête so the later steps still run in order. The test should assert the entry text "n1_coupure · Pied de l'escalier · corrompue (ÉCHO peut la restaurer au refuge)".

The Archives screen has to be captured before the case is placed on the timeline, because its state may change after placement. Putting it there also keeps the "éclairée" and "résolue" assertions after the extra screen. Only this test file changes. If these scripted moves fail, that probably points to a layout or text problem in the game, not to anything wrong in the tests.